The UI test helpers can only open the main form in a blank working directory and read private fields. That is not enough to drive a real organize run end to end. The tests cannot preset which options and file types are checked, start a run and reliably wait for it to finish, drop sample photos into a source folder, or dismiss the app's pop-up message boxes. The order in which test classes run is also not fixed. I want helpers that let tests exercise copy, move and test modes against real files, deterministically and without hanging on a dialog.

Right now `Ui.Open()` points `Environment.CurrentDirectory` at a fresh temp folder, constructs the form, shows it and pumps events once. Every option checkbox therefore starts from whatever the form does with no settings file present. The other helpers are `PumpUntil` and the reflection-based `Field<T>`. None of them starts a run, and nothing waits for the worker thread. For tests that copy, move and rename real photos I need control over the starting options, a way to block until processing ends, sample inputs, and a way to get past modal prompts.

For the starting options I'll let `Open` take the names of the settings that should be checked. When any are given, it writes a `settings.xml` into the new working directory before the form is constructed, so the form loads it the same way it would in real use. I write one element per known checkbox, with its `value` set to whether the name was passed, so unlisted options are explicitly false and not left to defaults. The raw option also gets a `name` attribute; the loader probably expects it on that element, and this needs a check against the loading code. Writing the file is less brittle than flipping checkboxes through reflection after load, and it also covers the settings-loading path. Calling `Open()` with no arguments behaves as it does today.

To run, I click `btnStart` and pump until `txtStatus` reads "Photo handling finished" and the private `_threadRename` thread is no longer alive. I check both because the status text can probably be set before the thread fully exits, and a later run or an assertion on the file system should not race it. This assumes the start button always creates that thread; if it can stay null, the wait would throw, so it is worth confirming. `CopyPhoto` copies a named sample from a `photos` folder next to the test assembly into a target folder. It can rename the copy, and it returns the path so callers can adjust timestamps.

Dialogs are the other blocker. The app shows its own message box form, which I find by the type name `MessageBoxForm` among `Application.OpenForms`. A WinForms timer ticking every 50 ms scans for visible ones. It records each caption once, tracked in a set so a box is never answered twice, then clicks the button whose text, with `&` stripped, matches the requested answer. It marshals through `Invoke` when the box belongs to another thread. Exposing `Captions` lets a test assert exactly which prompts appeared. Disposing the helper stops the timer.

Because tests share process-wide state such as the registry and the current directory, I also add an assembly-level collection orderer that sorts collections ordinally by display name. With parallelization already disabled, this makes the run order repeatable. On the application side, the folder scan compares each directory against `_windowsFolder`, which is probably null in the test environment, so that comparison needs a null-conditional.

The tests to write should pin down several things. Test mode lists the new names but leaves source and destination untouched. Copy mode sorts files into year and month folders, with and without month names, and counts duplicates and errors. Move mode removes the sources. And when the app changes the chosen mode after a prompt, the caption that was shown, the mode that ends up selected, and the empty destination should all be asserted.